After a training reply in PropGirl, each trained child's entry is rebuilt, but its Visit and LastVisit fields come back at default values. The trained child's visit state is lost until the next full refresh. Replaced entries should carry the visit state the reply sends.

When a training reply arrives, the loop over reply.Children builds a fresh childData for each child. It copies the operation fields, such as TimesLimited, TimesAvailable and AvailableTime, then stores the entry in childrenDic by ChildID. It also swaps the entry into childList, but only where that ID already exists there. Visit and LastVisit are never assigned, and the comment even says so. A replaced entry therefore loses its visit state. The reply's BabyChildInfo already carries Visit and LastVisit, so the simplest fix is to copy them onto childData next to the other fields. That way the dictionary and the list get the same corrected object.

I could carry the old values over from the existing dictionary entry instead. But the server reply is the authoritative state after training, so reading from child is better. The comment needs rewording to match. A test should send a training reply with non-default Visit and LastVisit and check that both the dictionary entry and the matching list entry reflect them. It should also confirm that children absent from childList are still not added.